The SHARC algorithm plugins each report their source type and processing type with a different value. Some of those values, such as Embedded, Sharc, ASM, PROPRIETARY or CONTROL, are not part of the enumerations the plugin contract uses. All plugins should report one consistent pair so they build and classify the same way.

In this block plugin, `SourceType` returns `EAlgorithmSource.Embedded` and `ProcessingType` returns `EProcessingType.Sharc`. Its sibling plugins return other values: Embedded, CBuffered, ASM, PROPRIETARY and Adi for source, and FrameProcessing, Frame, Time_Domain, CONTROL and Feedforward for processing. These values probably come from older or different enum definitions in `DortaTor.TypeDefinitions`. The plugin contract now seems to settle on `InternalC` and `Block`, since every sibling is moving to that pair. I'll switch this file's two properties to those values. The `DortaTor.TypeDefinitions.Definitions` using then looks unused, so I'll drop it. I'm not adding alias enum members to keep the old names alive, because that would preserve the inconsistency.

Other plugins need the same edit and their own stale usings trimmed. The new pair may not suit every plugin: some sibling comments still speak of frame or control processing and may need a look. A test should assert that each SHARC plugin reports `InternalC` and `Block`.